The achievement code does not compile. The manager's guards check for an "undefined" value of AchievementType, but the enum's "no achievement" value is NONE. The file also imports social-platform namespaces that nothing in it uses. I want the file to build again without any change in behaviour. Passing the "no achievement" value to any unlock or progress call must still do nothing: it reports no progress and writes no saved key. Real achievement types must keep working as they do now.

Every public entry point in AchievementManager starts with the same early return. That covers the three unlock overloads, setCoinProgress, setScoreProgress and saveScoreProgress. Each one compares the incoming type against AchievementType.UNDEFINED and returns at once on a match. The enum's sentinel is NONE, so every one of those comparisons fails to compile. The intent is still clear: a caller with no achievement to report gets a silent no-op instead of a PlayerPrefs write or a report. The single-argument unlock forwards to the two-argument one, which forwards to the three-argument one, so the guard runs several times on one path. All of them have to name the same value.

I could add an UNDEFINED member to the enum instead. That would leave two "nothing" values, and any guard written against only one of them would let the other through. Pointing every guard at NONE keeps a single sentinel. The GameCenter and Impl using directives are probably unused here; the calls go through UnityEngine.SocialPlatforms. Before I remove them I need to confirm that nothing else in the file uses GameCenterPlatform or any Impl type.

The best-score helper changes along with this. It now qualifies its return type and cases as global::AchievementType, so they resolve to the top-level enum and not some other AchievementType it could otherwise pick up. Any other references to UNDEFINED elsewhere in the project still need checking. A test should call each entry point with NONE and assert that no PlayerPrefs key is created and nothing is reported. A second test should check that a real type still goes on to store or report progress.